When players go back to the main menu without restarting, the games list shows stale rows. A finished game does not appear as ended with its final score. A random game matched after its row was made does not name the opponent. The menu should reflect the current state of each game.

Rows in the menu are pooled and sit under containers that can be hidden. PoolManager instantiates a new copy directly under a parent that may be inactive, so the copy does not wake while that parent is hidden. ObservableBehaviour's OnEnable only resubscribes. Any change made while the row was off is lost, such as a move to the ended list, a final score, or an opponent assigned after matchmaking. I plan to instantiate under the manager's own active transform and then reparent. OnEnable should subscribe and redraw the whole info when it has an info and is not yet subscribed, which covers the missed changes. In GameScript, the OPPONENT_ID change also has to clear IsDefaultOpponent so the real profile is shown and not the placeholder.

The tests should pin this down without a restart. After a random French game, each player's EndedGamesContainer row should name the other player. A random game whose row was made before b joined should name b under PlayerTurnGamesContainer. The practice test should check the ended row's ScoreText and that no PlayerTurnGamesContainer row remains.